The loader helpers in the serialization class name their result variable "trigger", which makes no sense in general-purpose code that loads any SerializableObject. LoadFromXmlString also stores its result in a temporary only to return it. The code is harder to read than it needs to be. Please tidy these methods so the names say what they hold, and trim the needless temporary. Behaviour, signatures and public names must stay exactly as they are.

Right now LoadBinaryEncryptedCompressedFile, the XML-from-bytes loader just below it, and TryLoadBinaryEncryptedCompressedFile all deserialize into a local called "trigger". If it isn't null they set memberFilename to the source file and return it. The name probably comes from a caller that loaded trigger objects, but these are generic methods constrained to SerializableObject, so the name misleads readers. LoadFromXmlString<L> assigns to a local named "load" and returns it on the next line, which adds nothing. I'll rename "trigger" to "load" in all three methods. That matches the name LoadFromXmlString already uses, so the file ends up consistent. LoadFromXmlString will return the deserialize call directly.

This is only a rename of locals and the removal of one temporary, so nothing outside the method bodies changes. Signatures stay the same, and so do the null checks, the memberFilename assignment, and the empty catch in the Try variant that swallows failures. I need to rename every use inside each method, including the two inside the braced if in the Try variant, or it won't compile. Callers see no difference, so no other code needs to change. Existing tests should pass as they are. If any exist, the useful ones to keep are a round-trip load that checks memberFilename is set to the file path, and a check that the Try variant still returns without throwing when the file is bad.